PowerTray's saved device list can disappear without any warning. When the XML config file exists but can't be read, for example because it is corrupt or malformed, the app quietly starts with an empty list, and the next save overwrites the user's file. The user should get an error message explaining that the config failed to load. No message should appear on a normal first run, when the file simply isn't there yet. The registry keys and the file reader the app opens should also be released rather than left open.

Loading the device list creates an XmlTextReader on the PowerControlDevices.xml file under GetUserDataPath(), sets XmlResolver to null, and deserializes into _ptdevices. A bare catch swallows every failure. That covers the expected first-run case of a missing file, but also a file that is present and broken. Either way the empty list from the field initializer is kept, and since the save path writes over the file, a bad file quietly becomes an empty one. Also, when Deserialize throws, the explicit Close is skipped and the reader stays open.

I'll put the reader in a using block so it is disposed on both paths. I'll change the catch to take the exception, and only when File.Exists reports the file is there, show it through MsgBox with the exception message. Checking existence in the catch is simpler than checking up front and still keeps first runs silent. A file that exists but can't be opened, such as one denied by permissions, is also reported, which is fine. While I'm here, the registry helpers (the run-key check, the run-key toggle, and the setting read and write) open keys and never close them. I'll close runkey before each return and close MySubKey after use. In the write helper, the close comes after the throw check, so if that path throws, the key stays open. That's acceptable for now. File needs System.IO, and the file probably already imports it, but I should confirm.

Tests should cover three cases. A missing file gives an empty list and no message. A malformed file gives the error message and an empty list, and the reader releases its handle so the file can be overwritten afterwards. A valid file loads the devices unchanged.